Relationship strengths can be fractional, because gains are scaled by percentages. But GetState only classifies values that sit inside the whole-number bands. A strength that falls between two band edges, such as -0.5 or 24.5, is reported as Ambivalent whatever its size. So a casual friend half a point short of good friend loses the gift option and other friendship-gated verbs. Every fractional strength should land in the band it actually lies in.

Right now GetState checks Loathe with a "<=" test against LoatheMax and Best Friend with a ">=" test against BestFriendMin. Every band in between is tested with Between(XMin(), XMax()), and the edges are integers. A value like 24.5 sits above one band's Max and below the next band's Min, so it fails every test. It only reaches the final branches, and per the existing comment it drops to the Ambivalent fallback. The cause is that each band is treated as a closed pair of integer edges instead of a range that runs up to the next band's start.

I'll make the checks a cascade that leaves no gaps. On the negative side, each band keeps its own upper bound: HateMax, DespiseMax and DisapproveMax, each tested with "<=". From Ambivalent upward, each band is tested with "<" against the next band's Min (IndifferentMin, AcquaintanceMin and so on up to BestFriendMin). Because the branches run in order, the lower bound is implied. I'd rather lean on that than fill the gaps with fudge epsilons on the Between calls. The whole-number edges should keep their current meaning, assuming each Max sits one below the next Min. I should confirm that against the constants. The comment needs rewording to match.

A test should pin the reported case. Set the innkeeper's strength to GoodFriend minus 0.5 and assert that Verb.Gift is still offered. I could also spot-check -0.5 and 24.5 directly.